Two things go wrong when the player walks around the level. A robot's trap that catches the player does not hold him: he keeps walking while the escape control is on screen, so the trap means nothing. Walking into a pushable box also does nothing. The box never gets the collision, so it neither moves nor makes the noise that should draw robots. A caught player should stay put until he escapes or the trap expires, and he should be able to push boxes by walking into them.

The player's movement component already stops movement when the player is inside an enterable object that cannot move. Nothing else stops it, and it knows nothing about traps. I want it to hear about traps the same way the rest of gameplay does, so I subscribe to MessageID.Trap.Triggered in OnInitialize and unsubscribe in a new OnDeinitialize override. The handler keeps the sender as m_Trap. In the move path I return early while that trap IsActive and its Victim is this player. The victim check matters because a trap set off by something else must not freeze this player. The IsActive check frees him once he escapes through HUDTrapEscapeControl or the trap runs out. I don't need a second message for "trap released". I also clear m_Trap in OnRespawned so that a stale reference cannot carry over a life.

For the box, Unity sends OnControllerColliderHit only to the object that has the CharacterController, so PushableItem's own handler never runs. I add that callback here and pass the hit on when the struck object has a PushableItem. That handler is private today, so it has to become internal. Leaving the logic on the item keeps the push and noise behaviour in one place.

Tests should check three things. A caught player does not move while held. After holding the escape control, the trap is inactive and the player moves again. Walking into the box makes a noise that brings a robot over.